The test scene should leave the UFO watching for the tractor, as the real game does. Once it does, the UFO's watch throws a NullReferenceException in the frames before the level spawns the tractor. Tests that assert no script faults should tolerate that known noise and nothing else, so that real errors still fail them.

Right now the scene builds the UFO idle, and WorldTests sets `figyel` by hand to make it watch. That hides how the game really starts. Once the scene sets `figyel` itself, the UFO looks for a tractor that the level has not spawned yet. It finds none and throws, and the engine logs that into `Engine.exceptions` and carries on, as Unity does. PlayTests and LevelTests assert `Engine.exceptions` is empty, so they would break on this expected noise.

I could clear the list after boot, but the throws go on for several frames, so clearing at one moment is fragile. Instead I'll add a filter to TestHost that drops only NullReferenceExceptions whose `TargetSite` is declared on `ufo`, and have those tests assert it is empty. This is narrow. Any other exception type, or a null-reference from some other class, still fails them. One edge: `TargetSite` could be null for some exceptions, so that needs a look. J26 should also check that no new exception appears once the tractor exists, by comparing the count before and after.